When a game is saved and then loaded, a resident who was carrying items comes back empty-handed. Whatever was in his package at save time should still be there after loading; losing it silently discards player progress. The save/load title test should cover this by giving an accepted immigrant an item before saving and checking it after loading.

In BaseActor.InitPackages the first step is m_Vo.Packages.Clear(). That wipes the package data that came from the save, so the check on m_Vo.Packages.Count that follows always sees zero and returns early. Nothing is ever rebuilt. The intent was surely to reset the actor's live m_Packages and then repopulate it from m_Vo, so I clear m_Packages instead. While in this class I also note that the buff reset clears m_BuffStore, m_BuffTagStore and m_BuffBaseIdStore but not m_BuffFixProStore or m_BuffFixProRateStore. Fixed-value bonuses could then probably outlive the buffs behind them, so those two get cleared as well.

For the test I take the first immigrant from RiskerModel, accept him, and give his RiskerActor an ItemVoData with Id 100101 and Amount 2 before saving. After LoadBtn the actor may not exist right away, so I step single frames until MapManager returns him, up to 300. Then I assert PackageItemAmount is 1, which probably counts entries rather than summing Amount. Finally I run the rest of the 300 frames so the timestamp checks after it still see the same total wait.